The GL-backed editor tests currently pass without testing anything when no display is set, because they return early. A broken run looks like a green one. The map-editor test also builds a throwaway resource folder out of test data: a test font, a 16-pixel tileset, and one image copied in as every UI skin. So it never touches the font, skins and tilesets the editor actually ships with. I want these tests to fail clearly when no display is available, telling the runner to use Xvfb. I also want the editor scenario to run against the engine's real resources, so that it reflects what users see.

Right now MapEditorTests has its own private OpenWindow. When DISPLAY is empty it returns false, and both facts then return early and count as passed. The class also defines its own Factory, which makes 16x16 Dynamics of type 1. The paint, save and load test builds a temp folder under the system temp path and copies test data into it: the test font as nekofont.fnt, tiles.png standing in for each of the raisedbox, pressedbox and lineborder skins, and the 16-pixel tiles.tileset. It then switches the process's current directory into that folder and switches back in a finally block. WorldTests and the sprite tests have the same silent-skip helper.

The silent skip is the real problem. A CI job that loses its Xvfb, or a developer running without a display, gets a pass for tests that never ran. I'm replacing it with one helper that asserts DISPLAY is set, with a message pointing at Xvfb, and then opens the window at the requested size. WorldTests already owns the "GL world" collection and a near-identical helper, so that is where the shared version goes. I'll make it internal and take a width and height, because the editor needs 800x600 while the world tests need 64x64. I'll do the same with WorldTests' Factory rather than keep two factories.

That Factory differs from the editor test's copy. It places a Dynamic's position at the bottom centre of its box, and it registers each Dynamic with the DynamicCollision passed to it. So the tile-entity move test has to construct it with a DynamicCollision. I also still need to check whether the test's position and undo assertions depend on the old top-left placement, or on the entity set holding only type 1.

For resources, the alternative would be to keep the temp folder and copy the real Resources into it. That would only move the fakery around, and changing the process-wide working directory is fragile in its own right. Instead the test reads Resources/ beside the test binaries, which means the real font, skins and tileset. The numbers follow from that. The shipped tileset has 32x32 tiles, so the TileWidth assertion changes to 32 and the screen-to-grid conversion divides by 32. The engine font has shorter lines than the test font, so the palette's tiles start at y 322 rather than 324. To pick tile 2 with the right button, I move the pointer to x 580 instead of 550, which lands in the third 32-pixel column from 512.

Edge cases: the test saves a map into the real Resources/levels, so it must not leave map.xml behind. The finally block deletes that one file instead of a whole folder. Since the working directory no longer changes, there is nothing to restore. The GL collection disables parallelization, so other tests should not race on that shared folder. Still, anything else writing Resources/levels/map.xml would need a look.

The sprite tests' OpenWindow should delegate to the shared helper and keep setting GLSurface.Mode2D. Each WorldTests fact drops its early return and calls OpenWindow(64, 64). The editor test should then pin down a few things: that the loaded tileset's TileWidth is 32, that the right-clicked palette cell yields tile index 2 at the computed grid cell, and that exactly one tile in the layer is non-zero. The undo, redo, save, load and resize steps should still hold against the real assets.